The USB, security and hex-file code is hard to read and review. Magic numbers stand where names should: the 4-byte message ID header, the default 32-byte key size, the SLIP framing bytes, the device-interface broadcast type, and the 12-byte boot-information size checked by a caller. Locals carry meaningless names such as str, num, zero, flag, line2 and buffer2, and some LINQ calls use a clumsy static form. I want this code to read clearly, with each meaning stated once, so later changes are safer. Behaviour, output bytes and error messages must stay exactly as they are.

This code works but says very little about itself. USBMessage.ToBinary and FromBinary repeat the literal 4 for the ID header in the buffer size, the copy offsets, the length check and the exception argument. SecurityKey uses 0x20 both in its constructor and in NewRandom. The SLIP encoder declares END, ESC, ESC_END and ESC_ESC constants and then ignores them, writing 0xc0, 0xdb, 0xdd and the decimal 220 inline. GetDevicePath compares dbch_devicetype to 5, and only a comment explains that this means a device interface. A caller in the boot code checks response.Size >= 12 before BootInformation.FromBinary. Each of these numbers is a format fact that should live in one named place.

My approach is rename and substitute, with no change in logic. In USBMessage I use IDSize for every 4, and the exception message keeps the same format string, now formatted from IDSize, so its text is unchanged as long as IDSize is 4. SecurityKey uses DefaultSize, which has to be 0x20. The SLIP encoder switches and adds through its own constants. I also write ESC_END as 0xdc rather than 220 so it matches its neighbours; it is the same byte. GetDevicePath compares against SetupAPI.DBT_DEVTYP_DEVICEINTERFACE, which must be 5, and its comment no longer needs to quote the number. The boot caller checks BootInformation.BinarySize, which must equal 12. Each constant's value has to be confirmed where it is defined.

Local names get the same treatment: extension, suffix, input and output, processed, text, addressLine, resized, binary, preparsedData and capabilities, interfaceData, detailData and requiredSize, and more in place of flag. I also merge split declarations such as IntPtr ptr; ptr = new IntPtr() into one statement. I assign DateTime.Now directly to failedConnectTime, relying on the implicit conversion to DateTime? instead of new DateTime?(...). Enumerable.ToArray(Enumerable.Reverse(...)) becomes the extension form, Reverse().ToArray(). That form is equivalent only if it binds to LINQ's Reverse, which returns a sequence, so I should check that it resolves that way on byte[] in this project.

I leave the existing quirks alone because they are outside this change: FromBinary still leaves Data null for exactly 4 bytes, a blank hex line still yields null, and the unreachable null check in ProcessFile still sits there. I also keep the first SetupDiGetDeviceInterfaceDetail call with its ignored result, the cbSize value computed from IntPtr.Size, and the +4 offset that ReadDevicePath uses to reach the path string. Those are Win32 layout details that I keep as they are. The search loop ends at the same point, because more is set false exactly where flag was.

The other risks are a constant defined with the wrong value, or a rename that accidentally captures a different variable. In GetOutputFileName the name extension was already taken, so the suffix variable has to get a new name rather than reuse that one. In ProcessBinary, Write must still use the processed buffer's own length, not count.

Tests should pin down the bytes. ToBinary with ID 1 and data {AA} gives 01 00 00 00 AA, and FromBinary turns it back. Three bytes throw InvalidOperationException with the same message as today, and exactly four bytes give Size 0 and null Data. Encoding a payload that contains C0 and DB gives C0 … DB DC … DB DD … C0. A new SecurityKey and NewRandom() both have 32 bytes. Writing a hex record above 64 KB emits an extended linear address record with the upper address big-endian. Output file names keep the _encrypted and _decrypted suffixes.